The code that places the ranking option menu beside a row is hard to follow because its local variables are named for the wrong coordinate space. A value called "screen" holds a world position, one called "world" holds screen pixels, and a "world" name holds a local position. Anyone adjusting the clamping against the TopLeft and BottonRight markers can easily mix up spaces and add a bug. The names should match what each value actually holds. The menu's on-screen placement must stay exactly as it is now.

The method takes the target row's local position and adds the menu height, optionSize.y, to it. It stores that local value in worldPos1, then converts it with targetTran.parent.TransformPoint into a variable named screenPos1, even though the result is a world point. It then copies targetTran.position, a world point, into screenPos2 and passes it through m_FriendListCamera.WorldToScreenPoint into worldPos2, which therefore holds screen pixels. The pixel height sizeHeight, the comparisons against TopLeft.y and BottonRight.y, and the final ScreenToWorldPoint all work on that misnamed worldPos2. The logic is consistent, but every name points to the wrong space. A reader checking whether the clamp compares like with like has to trace each assignment to find out.

I plan to rename only, with no change to any expression or its order. The offset local value becomes localPos, its transformed world result becomes worldPos1, and the row's world position becomes worldPos2, with screenPos2 as its screen projection. The z = 0 assignments stay on the same world points before projection. The clamp keeps its if / else-if shape and its exact comparisons, and the final conversion still feeds the clamped screen point to ScreenToWorldPoint. I could also restructure the method or add helpers, but doing that together with the rename would make it harder to confirm that behaviour is unchanged. A rename alone can be checked by simple substitution.

The names are method-local, so nothing else in the project should need updating. A test should pin the existing results. It should check that the menu's y position is the same for a row in the middle of the list, and for rows near the top and bottom markers where the clamp applies. It should also confirm that m_OptionParentTran keeps its x and z.